The check that decides whether a work task's expenses are read-only still keys on the Closed and Aborted execution-instance states. That no longer fits the current state model. Expenses should lock once the execution instance is Completed or Cancelled, so finished or cancelled work cannot take new costs.

AreExpensesReadOnly returns true for a null work task or a task on hold. It also returns true when the execution instance's Objstate, defaulting to the enum's default value, is that default or one of Closed and Aborted. The surrounding forms are being moved to the current state vocabulary. The task-step and expense forms now talk about Completed, Incompleted, Pendingcompletion and Cancelled, so Closed and Aborted are probably gone or no longer mean "finished". I map Closed to Completed and Aborted to Cancelled, keep the same IsIn shape, and update the comment to match.

The null-task, missing-instance and IsOnHold behaviour stays as it is. The expense form also blocks on Incompleted, so whether this helper should too still needs a look. A test should cover these cases:
- a null task is read-only
- a task with no instance is read-only
- Completed and Cancelled are read-only
- an active state is editable unless the task is on hold